The data interface library that this provider builds on has renamed several enumeration members: data format types, create options, table types, index types, column types, data types and row-limit types. The provider still uses the old names, so it no longer compiles against the current library. I want the provider brought in line with the new names so that it builds again and behaves exactly as before. In particular, relational stores must still get their database objects created and their SQL commands run, and other formats must keep their own code paths.

In this file, every branch that decides whether to talk to a real database checks whether `ConnectionInfo.DataFormatType` equals `DataFormatTypeEnum.Relational`. That check appears in five places. One is the create-database routine, which calls `DataInterfaceFactory.CreateDatabaseObjects` with `CreateOptionEnum.Create` and then reports "Create database completed" through `OnProgress`. The others are the non-query path after the trigram-drop case, a second command path that takes a pooled connection, the path that builds a `SchemaTable` with `PostQueryItems`, and the scalar path. The library now calls the relational format `RDBMS`, and the create option that actually runs the DDL `Execute`. The old names no longer resolve.

The fix is a straight rename to the library's current members. I considered keeping the old names alive through aliases in the interface library. That would leave two spellings for the same meaning in a shared API, and every consumer would keep using the stale one. Following the library is cleaner. The same mechanical rename is needed in the sibling provider files:
- `Enumerated` becomes `Enumeration`
- `Flat` becomes `FlatData`
- `PrimaryKey` becomes `Primary`
- `ItemID` becomes `ItemId`
- `FORMGUID` becomes `GUID`
- `FormInfoTable` and `KeyInfoTable` lose their suffix
- `TrigramNos` becomes `TrigramNumber`
- `EndOfStatement` becomes `Limit`
- `TextFile` and `XMLFile` become `Text` and `XML`

Further files probably need the same treatment, and the build will point at them.

The risky part is the create option, not the format check. I need to confirm that `CreateOptionEnum.Execute` carries the same meaning the old `Create` did: it should run the statements against the database, not just generate a script. If it doesn't, the database would report completion with no objects created. I also want to look for any place where these enum values are persisted or parsed by name or number, such as config, connection strings or serialized metadata. Such places would not break at compile time but could misbehave at runtime. The comments about "relational stores" stay accurate and need no edit.

Tests should pin down four behaviours:
- Creating a database on an RDBMS connection creates the objects.
- A non-relational format only raises the single completion progress event.
- Non-query, scalar and schema-table commands on an RDBMS connection go through the pooled `IDbCommand` path.
- Trigram drop statements still take their dedicated branch.